Several local variables in the lobby car-selection script have names that say nothing about what they hold: tmpName and tmp for the spawned car and its name, _iObtain for whether the player owns the selected car, and a bare t for the name being returned. Anyone reading the ownership check or the car-name lookup has to trace each one to learn its meaning. The names should describe their contents so the code reads at a glance. Behaviour must stay exactly the same, including how cars are named, saved and looked up.

The loading loop takes every prefab under "Cars/", instantiates it under Platform, restores the prefab name because Instantiate adds "(Clone)", then positions it and adds it to LobbyCars. The ownership check reads PlayerPrefsX.GetBool on GetCarName() + "_UserOwns" into _iObtain. GetCarName walks LobbyCars and returns the name of the first active car in t, or an empty string if none is active. None of it is wrong. The names just hide intent, and the comments already explain the name restoration and ownership key, which the variable names should back up.

I'll rename tmpName to carName and tmp to car in the loop, _iObtain to userOwns, and t to carName in GetCarName. A carName in both the loop body and GetCarName is fine because they sit in separate scopes. I'm only renaming locals, not fields or public members, so LobbyCars, GetCarName and carIdLobby keep their signatures and callers need no changes. The strings "_UserOwns" and "PlayerCarName" stay untouched so saved PlayerPrefs data still matches. The same kind of cleanup is happening in other scripts, and each of those is local too, except for the renamed parameter of the public Spawn constructor.

There is no behaviour to test beyond what exists now. A quick check that the lobby still shows cars under their prefab names and that StartGame still proceeds only when the selected car is owned would confirm nothing shifted. Compiling proves the renames are consistent inside each method.